The console's "show" command turns its words back into a single string and then splits that string again before looking up the object. This round trip is needless and easy to break. The command should use the words it already has, and its behaviour must not change.

Right now the command handler splits the trimmed line into `words` with `RemoveEmptyEntries`. It then eagerly builds `argument` by joining everything after the first word with single spaces, and it does this for every command. Only "show" passes `argument` on. `Show` then prepends "show ", splits on spaces again and hands that array to `Named`. Because the tokens already contain no spaces or empty entries, joining and resplitting gives back exactly `words`. So the detour adds nothing except an extra allocation and a second parsing rule that could drift from the first.

I'll pass `words` straight to `Show`. It will branch on `words.Length > 1` where it used to check for a non-empty name, and it will call `Named(words, …)` directly. I'll drop `argument`, but first I need to confirm no other case in the switch reads it. A test should pin down two things. Plain "show" with no arguments should still print every active root object. "show" with a name, including input with extra spaces between words, should resolve the same object it did before.